The public array in Lighting that holds each scenery object's emissive colour is spelled "objectEmmisiveColour". The misspelling has spread to every place that reads or writes it: the level editor, doors, switches, the gun logic, the renderer and save/load. It makes the field hard to search for and easy to mistype next to correctly spelled names such as the local emissiveColour. The field should be spelled correctly throughout the codebase. The game must behave exactly as it does now, and levels saved before the fix must still load with their emissive colours intact.

Lighting keeps one Vector3 per scenery slot for the emissive colour. It is sized from Game1.numData2 plus one, and this file uses it heavily. Door-indicator objects set it to (10, 0, 0) for locked and (0, 10, 0) for unlocked when their linked door number changes. A new switch starts at red (10, 0, 0). A new data block starts at a faint green, and converting it to a glass pane clears it to zero. Copying an object copies it, and for a light it becomes the new light's colour. The trigger-held joystick editing clamps each channel at zero and mirrors the value into lightColour and sceneryObjectcolour for lights (type 2). The duplicate-matching code compares it. The hard-coded level setup writes slots 334 and 312 to 315. The overlay prints it.

Nothing is broken functionally. The problem is only the name, which is the array declared in Lighting. The fix is a straight rename of the static field to objectEmissiveColour, with every reference updated in the same change. Field references in C# have to match exactly, so a partial rename will not compile. That makes the compiler a useful guarantee that nothing is missed. Outside this file, the renderer's AmbientLightColor assignments, Doors, Switches, Gun and Save all need the same update.

I'll do a plain rename rather than keep the old name as a forwarding property or alias. An alias would leave two spellings in circulation, and the point is to have one. The arrays are written by element, for example the .X += adjustments in the joystick handler. A property returning the array would still allow that, but it adds nothing here. A straight field rename keeps the semantics identical, including the whole-array reassignment that Save does on load.

Save is the edge case that matters. Its data object has its own member, data.objectEmmisiveColour, and that member is probably what ends up in saved level files. Renaming it could stop older saves from loading their emissive colours, or silently drop them, depending on how the serializer maps names. So I'll leave that member's spelling alone. Only the Lighting side of the three assignments changes: the save copy and the two load paths. I still need to check how the save data is serialized before anyone considers renaming that member later. Load also replaces Lighting's array reference outright. Any code that cached the old array would already be affected by that, and the rename doesn't change it.

I'm only touching identifier references. Values, conditions and indices stay as they are: the door-indicator red and green, the data-block and glass colours, the zero clamps, the type checks on 2, 3 and 6, and the 312 to 316 loop bounds. The equality comparison in the duplicate-matching condition and the copy-back of emissiveColour in the apply-to-similar logic keep their structure too.

For verification, the build succeeding is the main check, because any missed reference is a compile error. Beyond that, a test should confirm three things. A level saved with the old field name still loads with the same emissive values per object. A save-then-load round trip preserves them. Door indicators still turn red or green when a door is locked or unlocked. A quick check of lights in the editor would show that editing a light's emissive colour still updates its light colour and diffuse colour.